The daily chest schedule is not renewed when the player returns on the same calendar day a year later, because only the day of year is compared. The day also rolls over at midnight, while chest and character periods start at 6 o'clock. A new day should begin at 6 o'clock and account for the year.

Today IsNewDay compares only DateTime.Now.DayOfYear with LastDateTime.DayOfYear. A save from exactly one year earlier therefore looks like the same day, and renewDailyRewards never runs. The rollover also happens at midnight. That clashes with the periods Update flags at 6, 12 and 18 o'clock, and probably with the countdowns too. Between midnight and 6 the old day's schedule should still apply.

I want to move both times so that 6 o'clock lands on midnight, then compare full dates, which brings the year in as well. Subtracting 6 hours is the obvious choice, but it throws on an unset LastDateTime (DateTime.MinValue). Adding 18 hours gives the same date boundary and is safe there, so I use that. The header comment needs updating to describe the 6 o'clock boundary. A test should write a last time of 7 o'clock on today's day of year, one year back. It should then check that a chest can be opened again, meaning the chest-opening scene appears.